When an enchant already reaches the maximum level, the enchant slider still keeps animating the remaining experience toward the target. The leftover experience should instead be counted as overflow and the update should finish at once, so the slider stops cleanly at max level.

Each frame the update writes the current level text and then, while m_iTotalUpdateEXP is below m_iAddedEXP, steps the slider by some gap. IsUpdateFinish reports true once the two are equal. There is no check for the level cap in this path. So when m_iCurrLv plus m_iAddedLv already hits the maximum enchant level, the loop keeps chasing experience that can never become a level, and none of it reaches m_iOverFlowEXP.

I'm adding a branch ahead of the existing stepping logic. When there is still experience left and EnchantManager's IsMAXEnchantLV reports true for m_iCurrLv + m_iAddedLv, I add the whole remaining difference to m_iOverFlowEXP and set m_iTotalUpdateEXP equal to m_iAddedEXP in one step. The gradual path stays the same for levels below the cap. Putting the check into the per-frame step would spread the overflow across frames with no visible gain. A test should pin down that at max level one update finishes, and that the overflow equals the difference that was left.